The property editor cannot ask a venue item view model which of its properties to keep out of view. Each item type has to handle this on its own, and there is no per-instance way to hide a property as the item's state changes. Venue item view models also have no notion of equality, so two view models that show the same venue element are treated as different. I want every venue item view model to report its hidden properties and to compare equal to another venue object when both show the same element.

VenueItemViewModel<T> is the shared base for venue items. Right now it is a Screen that handles session and mode messages and offers a context menu. It says nothing about which properties the editor should hide, and it does not define equality between venue objects. I will have the base implement IHiddenProperties. That needs three sources. The first is a per-instance list that derived view models fill. The second is a virtual "factory" list for properties a type always hides. The third is a virtual dynamic list for properties hidden by the item's current state. IsHiddenProperty checks all three. I make the two overridable lists return fresh empty lists by default, so derived classes opt in and the defaults never share state. All three are marked Browsable(false) so they do not appear in the editor themselves.

The lists are System.Collections.ArrayList rather than a generic list. That is probably because IHiddenProperties asks for that type, and I still need to check the interface. One catch: Contains on ArrayList compares with object equality, so callers must add property names as strings.

For equality I implement IEquatable<IVenueObject> and compare Key. It returns false when the other object is null or when this Key is null. I am not overriding Equals(object) or GetHashCode, so hash-based collections will still use reference identity, and that needs a look. Tests should cover three things. Each source of hidden properties must be found by IsHiddenProperty. Two view models with equal keys must be equal. A null key or a null other must be unequal.